During plot data entry, when a question is skipped (for example, height on a tree that is not healthy), the form moves on to the next question, but the original call then keeps processing as if it were still on the skipped question. The state this leaves behind is wrong. The mandatory flag and follow-up checks can end up applied to the wrong question, and finishing a collection can bring up the "Coleta concluída" prompt again or finalize plots more than once. A skipped item should simply hand off to the next one. Limit checks, mandatory height on healthy trees and finalization should each behave exactly once.

In the routine that loads the current question, after the default value is filled in and `_PERGUNTAOBRIGATORIA` is reset to false, the code asks `PulaVariavel(item)` whether the item should be skipped. If so, it calls `fcResponderProximo(null, true, true)`, which moves forward recursively and shows the next item. Nothing stops the outer call after that. It falls through into the `FLAG_CUB_ALT_TOTAL` check and whatever follows, now reading `this.item` and the other fields that the recursion has already moved on. The existing comment admits this: it says the call "carries on with the state left by the recursion". That tail probably repeats setup the recursive call already did. It may reset or overwrite the mandatory flag for the new question. When the recursion reached the end of the plot, it probably runs the completion and finalization path a second time.

The fix is to return right after the recursive call, so that call alone owns displaying the next item. I considered guarding the rest of the method by re-checking whether the item changed. That still runs logic tied to an item that was never shown, and it is fragile. An early return matches what the comment should say: the recursive call shows the next item. I'll update the comment to say so.

I want tests that drive the phone through real plots. One checks that hard limits refuse a value, that recommended limits warn and accept on confirmation, and that height is asked and enforced as mandatory ("Preencha o campo" on an empty answer) only where it applies. It also checks the stored occurrence code. A second test fills three trees, confirms completion and validation, and asserts that "Coleta concluída" does not come back. It also asserts that each of the three plot measurements is flagged finalized, with `NUM_PARCELAS_REAL` equal to 3.